The actions controller no longer compiles, so the agent cannot be built. The storage queue list view's cache key expression and the Web App and Function App details views' calls both fail. These should compile again while behaving as intended: cache keys still carry the serialized pagination parameters, and the details lookups still run without cancellation.

In GetStorageQueueListViewModelAsync the cache key is an interpolated string whose hole starts with global::System.Text.Json.JsonSerializer.Serialize. Inside an interpolation hole, the first colon outside parentheses starts a format specifier. The colon in the global:: alias qualifier is taken that way, and the expression does not parse. Wrapping the hole's expression in parentheses keeps the colons inside the expression. That is smaller than adding a using or pulling the serialization into a local, and it leaves the key's text exactly as it was: the method name, a colon, then the serialized paginationParameters.

The Web App and Function App details calls pass ct: default as a named argument. The method they call probably names that parameter cancellationToken now, so the name no longer binds. I rename the argument and keep default, so neither call gains real cancellation. Other files get similar fixes for named arguments and name clashes, so after this I still need a full build to catch any other call sites. A test should check that the cache key for given pagination parameters keeps its format. It should also check that both details actions still return their view models.